Three paths in the draw window misbehave or lack tests. A prize drawn in groups, with its group name shown in the title, can have the rest of its places forfeited after the first round, and the prize must still lay out afterwards. The prize-choice dialog fails when no prize has places left; it should simply find no prize. And a dialog opened over the draw window should sit centred on that window even when the window is not at the screen origin, as on a second monitor. Each case needs a test so it stays fixed.

In the prize dialog, the loop that matches the chosen entry compares cbxLuckyItem.SelectedValue.ToString() with each prize caption. When every prize is drawn, the combo gets no data source and SelectedValue is null, so pressing 确定 throws. A null-conditional call on SelectedValue makes the comparison fail and leaves item null, which is what the caller should see. The other branch also needs a test: with no list supplied, the dialog offers the prizes that still have places, and picking index 1 must give back Global.CurSchema.LuckyItems[1].

For the group prize, I want a scheme where 一等奖 has two places drawn one at a time and the group name shows in the title. The sample scheme has LuckyCount="1" … GroupCount="1" in its first prize. Replacing only that first match with 2 and 2, and turning IsShowGroupName on, gives the case without a separate fixture. After one draw, RemoveLucky is answered with 一等奖. That should leave LuckyCount at 1 while GroupCount stays 2. Then I call CountLayout with the form's client size, the same call the worker makes. The test only needs that call to complete without throwing. This mismatch, fewer places left than one group holds, is probably where the title and layout arithmetic breaks, and that code still needs a look. Whatever fix it needs goes in the schema code, not in the test.

For centring, I set the form's Bounds to 200,100 with size 800×600, open a 300×200 dialog through form.ShowForm, and expect its Location to be the window centre (200+400, 100+300) minus half the dialog's size. An origin of 0,0 would hide an error that drops the window's own position, so the test needs a non-zero origin. I suspect ShowForm centres on the size alone, but I still need to check that.

Alongside this, related cleanup is due. Dialogs that end up unused (the colour dialog, the wait form) are disposed. Cached images are released on reload and when replaced. A list that can't be read no longer clears the group, and a test writes a broken .xls to confirm the existing names stay. The duplicate-name report now lists 10 entries before "...". Repeat suffixes count up from 1 instead of all being 1. A test also checks that get_group returns null for a deleted group id. Each new test disposes what it opens.